The battle code still uses the old ATTRIB attribute enum, while the cards, enemies and damage numbers are moving to the shared attribute enumeration used across the project. Until the battle code follows, the project does not compile, or it would need casts between two enums that are meant to mean the same thing. The boss-range lookup on request skills also no longer returns a plain int array, which breaks the raid damage code. The battle logic should use the shared attribute type throughout and work with the new boss-range result. Combo counting, sealed attributes, attack sounds and raid bonuses must behave exactly as they do now.

The Battle class uses ATTRIB in many places. The intoCard struct stores it. makeIntoCardList loops over it and turns each value into an int index for intoCardList and intoCardCount. playAttackSE switches on it to pick a sound effect. setArrowSkillWindow, getEnemyByUnitAttribute and startLeaderSkillDamageCut take it as a parameter or build arrays of it. The party-attack finish passes ATTRIB.NONE to questEnemy.damage. Almost all of these values come from, or go to, CardInfo, Enemy and BattleNumber, and those classes are switching to ATTRIBUTE in the same change. Battle has to switch as well, or every call across that boundary stops compiling.

I could leave Battle on ATTRIB and cast at each boundary, or add a using alias. Casts only work while both enums have the same numbers, and any mistake would go unnoticed. An alias would just hide a second name for the same concept. A straight rename leaves one type and no conversions, so that is what I'll do. The fields panCard.msSealedAttrib, panCard.usCardAttrib, unit.attrib and skillIcon.attrib are compared with or assigned these values, so their declarations in other files probably need the same rename. I still need to check them, along with tmResume and any remaining `using GameDataEnum` lines that only existed for ATTRIB.

The second problem is unit.mRequestSkill.getBossRange(). Its result is assigned to int[] boss_range in two raid damage paths, the normal attack and the skill damage. It now returns a collection instead of an array. I could rewrite both loops to iterate the collection directly. Calling ToArray() instead keeps the index loop and the enemyId comparison exactly as they are. If the return type is only an IEnumerable, the file needs System.Linq, so I need to check that. I also need to check whether getBossRange can return null, because ToArray on null would throw.

The rename is only safe if the new enum has the same numeric layout as the old one, and this code depends on it heavily. intoCardList and intoCardCount have seven slots indexed by (int)i. One loop runs FIRE..HEAL and another runs NONE..WIND. The boss-combo loop treats `i == 0` as NONE. playAttackSE checks `(int)unitAttrib <= (int)ATTRIBUTE.WIND`. Enemy.attrib casts monster.nature_type straight to the enum. CardInfo's draw returns values 1..5 cast to it. So I need to confirm that NONE is 0, FIRE through WIND follow in the same order, and HEAL and ALL sit where they did. If the order differed, the code would still compile but would silently use the wrong attribute.

Everything else should stay exactly the same. An ALL card still adds one entry per combo to FIRE, ICE, EARTH and WIND, skipping the sealed attribute. The combo bonus is still floor(comboMaxNum / 3), added only to non-empty counts that are neither HEAL nor the sealed attribute. The heal amount still reads the HEAL count.

Compiling the project is the first check. Beyond that, a test of makeIntoCardList should cover a hand with an ALL card and a sealed attribute. It should confirm that the sealed slot gets no ALL entries and no bonus, and that HEAL gets no bonus. A test of playAttackSE should map each of FIRE, ICE, EARTH and WIND to its normal and strong sound. For raids, a test should check that a unit whose boss range contains the locked enemy's enemyId still gets the boss damage adjustment in both the attack and the skill damage paths.